The rule scripts in the Scripting namespace carry many using directives for namespaces they no longer reference. These include old Brix rule task namespaces and PrescriptiveCalcComponent DLL, Geometry and Results namespaces. The clutter hides real dependencies and ties the scripts to assemblies they don't need. Only the imports that are actually used should remain.

This script file opens with imports from GALDALOR.Nauticus.Brix.Rules, GALDALOR.Nauticus.Brix.Rules.Tasks, and three PrescriptiveCalcComponent.DLL namespaces (the root, .Geometry and .Results). From its other imports, the script seems to work only with cross-section, ShipRules.Common, Hull.Model, the PrescriptiveCalcComponent root, the panel calc component, CsisModel.Enums and RuleInterfaces.CSRH. The other scripts in the same namespace have built up the same kind of stale imports. I'll clean them all in one pass so the scripts show what they really depend on.

Removing a using directive changes nothing at runtime. The danger is at compile time. A type name in the body might resolve only through one of the dropped namespaces, perhaps through an extension method or a type that shares its name with one in another namespace. So I'll remove only what the compiler confirms is unused and leave the rest alone, including the blank lines and the ordering. The test is simple: every script must still compile, and the rule results must be unchanged.